The cement and fines form fills its density and k fields from the bare names `Ciment` and `Addition`. These are separate from the cement and addition the concrete mix (`Beton`) actually carries. So the values the form suggests can drift from what the mix holds, and a change made through `Beton` may not reach the form. The family densities and the addition density and k coefficients should be read through `Beton`, giving one source of truth that the form and the tests agree on.

Today `Densite_Famille` fills `TxtDensite`. When `CbType` is on index 0 it uses `Ciment.Densite_CEM_I`. Otherwise it switches on `CbSousClasse` and picks `Densite_CEM_II_S`, `_D`, `_II_III`, `_VW` or `_L`. `CbAddition_SelectedIndexChanged` picks from `Addition` the matching `*_dens` and `*_k` for index i − 1 whenever i > 0. Both read unqualified `Ciment` and `Addition`. Meanwhile the results are stored in `Beton.Addition` (`.Addition`, `.MV`, `.k`), and probably in `Beton.Ciment` too. The form therefore reads defaults from one place and writes into another. That is fragile, and the names are probably ambiguous now that `Beton` exposes members called `Ciment` and `Addition`.

I'll qualify every read as `Beton.Ciment.…` and `Beton.Addition.…`. I won't add imports or aliases, because an alias would keep the two-sources confusion alive. The case mapping stays exactly as it is: 0; 1; 2, 3, 6; 4, 5; 7, 8. So does the array order L, LL, V, S, D, U, MK and the "#0.00" formatting. Only where the values come from changes. One thing to confirm is that `Beton.Ciment` and `Beton.Addition` are initialised before the form's handlers fire. If either is built lazily, a null reference would appear the first time `CbType` or `CbAddition` changes.

The test class `CimentAdjuvantTests` refers to the same members and has to move with the code. In particular `CimentCendreVolante` seeds `V_k = 0.6` before creating the form. The tests should check three things. Setting `Beton.Addition.V_k` is what the form picks up, so `.k` comes out as 0.6. `.MV` equals `Beton.Addition.V_dens`. The cement density for the fly-ash sub-class equals `Beton.Ciment.Densite_CEM_II_VW`.